In the monster info UI, gather-boost bonuses never appear for amounts of 1000 or more. Those amounts are stored as comma-formatted text such as "1,000", which fails to parse. Such rows should show their bonus like smaller amounts do, e.g. 200 at 0.1 shows 20.

In MonsterInfoUI, each row's amount is read back from e.Current.Value.name with the plain ulong.TryParse overload. That overload uses the integer number style, which does not accept group separators. So "200" parses fine, but "1,000" fails and leaves nValue at 0. The bonus f_iValue * f_PerAdd then comes out as 0, and no bonus is shown for any amount large enough to be formatted with a comma.

I could strip the commas before parsing, or store the raw number somewhere other than the name. The smallest fix is to keep the name as the source and pass NumberStyles.AllowThousands to TryParse. Passing null for the format provider means the current culture's group separator is used. Under a culture whose separator is not a comma, "1,000" would probably still fail, so whoever formats the name should use the same culture; that needs a look. A test should show that "1,000" yields 1000 and "200" still yields 200.